In time attack, number1 cannot reliably be finished. Its medium triangle's outline sits at the bottom of the screen, beside the bounds that keep tans on screen, so a triangle placed there does not stay put. A tan placed on its outline should stay there, even at the screen's edge.

As I read it, a tan is held inside the screen bounds, and a tan that reaches its outline locks in there. For most outlines the two never conflict. number1's medium triangle is different: its outline lies at the bottom edge, right beside the bounds, so the edge handling probably nudges or pushes the locked triangle off its place. It then comes loose and the puzzle never completes. Joints that draw a locked tan onto its outline, which other tests now expect, seem the right way to let the outline win over the edge. I prefer that to widening the bounds or special-casing this one puzzle. Triangles are not boxes, so anything that reads a tan's shape should ask for Collider2D, not BoxCollider2D. The scatter test needs the same change.

The test should work through the real flow. It loads a save, opens the level, finds the PuzzleSelectIcon whose drawer holds number1 and taps it. It then checks that Puzzle.PuzzleKey is number1 and runs the full Solve(). If the medium triangle slides off at the edge, the solve fails, so this test pins down the regression.